When a unit that shows a floating health bar is destroyed, its bar is left behind. The pooled bar object stays spawned on the in-game canvas, and it stays subscribed to the unit's HP change event. Destroying a unit should also return its health bar to the pool and stop it from listening for HP changes. Otherwise orphaned bars pile up and keep references to dead units.

Right now Start spawns a FloatingHealthBar from LeanPool onto CombatUIConfig.Instance.IngameCanvas. In one branch it uses PersonalBar and in the other HeroHPBar. It calls Initialized(pivot) and hooks the bar's OnHPChange to _health.OnHPChange. The bar is kept only in a local variable. Nothing ever despawns it or detaches the handler, so when this component's GameObject dies the bar lingers on the canvas. The health event also still points at the bar's method, which probably keeps both objects alive.

I'll store whichever bar gets spawned in a field, _bar, set in both branches. Then in OnDestroy I'll remove the handler and call LeanPool.Despawn on the bar's gameObject. I'm doing the cleanup in OnDestroy instead of OnDisable so that a unit that is only temporarily disabled keeps its bar. I guard against _health being null before unsubscribing, and against _bar being null in case Start never ran. After that I clear the field. A test should destroy a unit and check two things: the bar is back in the pool, and a later HP change on that health source no longer reaches the bar.